Browsing pictures has several rough edges. A rotated picture is only offered for saving when the window closes, so rotating one and then opening or stepping to another probably loses the rotation. Saving over a file that is still being shown can fail because the file stays held open. In a folder whose listing comes back empty, such as a capitalised .JPG under Mono, stepping left or right fails instead of keeping the current picture. A file that cannot be decoded still counts as opened, so resizing or rotating then trips over a missing picture. Replaced pictures are never released.

Today openImage builds the picture with new Bitmap(directory) and assigns it to pbMain.Image. The Bitmap keeps its file open, and the picture it replaces is never disposed. Settings.openedpic changes only when decoding succeeds. The opened flag is set as soon as a file is chosen through the dialog or the command line, not when a picture actually shows. A rotation sets savechange, but the question about saving is asked only when the form closes. By then openedpic may name a different file, so the rotation is probably lost or written to the wrong place.

I want to ask about a pending rotation inside openImage, before the next file is read. That covers every path at once: the dialog, next and previous, and the slideshow. Asking first also means that reopening the same file shows the saved version. I clear savechange first, stop tmrSlideshow while the message box is up, and restore it from slideshow afterwards, so the timer cannot fire again under the dialog. For the save itself to work, the picture must not hold its file open. So I read the bytes with File.ReadAllBytes and decode through a MemoryStream. I leave the stream alive, because a stream-backed image needs it. After the new picture is assigned, I dispose the one shown before.

The next and previous handlers wrap the index inside their catch blocks. That catch also runs when FilesInDirectory is empty, and then index 0, or Length - 1, which is -1, throws again from inside the catch. I guard both with FilesInDirectory.Length > 0, so an empty list leaves the shown picture in place. This happens under Mono, which matches the patterns case by case, so PHOTO.JPG does not list itself. I could make the listing case-insensitive instead, but the guard fixes the crash for any empty list. That is the real fault here.

opened should mean that a picture is shown. I move setting it into openImage after a successful decode, and the dialog and command-line paths that set it today probably need to stop doing so. With that change, a broken file leaves opened at 0, and resizing or rotating falls back to the hint instead of touching a null pbMain.Image. The failure still goes through the info button, with the message 文件不可用。也许已被删除。.

The tests need to pin down several things. After stepping right, the earlier Image is disposed, so reading its Size throws ArgumentException. For a capitalised PHOTO.JPG copied into a subfolder, Right and Left keep it at 1000×800. Opening a text file named broken.jpg shows nothing and sets the unavailable message, and a resize plus a rotate then return the Hint. For the save flow: rotate wide.jpg, open tall.gif and answer Yes, and the saved wide.jpg is 800×1000 JPEG. Pressing Right asks nothing, since nothing is pending. Then rotate the picture that comes up and close, and the prompt names small.png, which is saved as a 200×300 PNG.